When the guild member online list arrives with a member number that the local guilder tree doesn't know, the handler hits an assert and then dereferences null. An unknown member should be skipped, and the rest of the packet should still parse correctly.

Right now the loop reads guilder_no and looks it up in GuilderTree with TryGetValue. If the number is unknown, guilder stays null. Trace.Assert( null != guilder ) fires, and then guilder.online = true throws. The existing comment after that already says the view must be read in every pass so the next member number lines up. So the record is a number followed by a CharacterView payload, and bailing out early would leave the reader pointing mid-record.

So when guilder is null I construct a CharacterView from the reader and discard it, then continue to the next iteration. That consumes exactly the bytes a known entry would consume. Skipping the read, or breaking out of the loop, would corrupt every later entry or drop them. I'm replacing the comment above the lookup to describe this. The assert that follows is then always true for entries that reach it, so it stays as is.

A test should send a list that mixes an unknown number between known ones. It should check that the known guilders after the unknown one are marked online and their views are applied. It should also check that nothing throws.